The "Expires in …" labels for the llama and for the bundle, mission, general and storm entries show wrong times whenever something has a day or more left. The day part is silently dropped. Something 26 hours and 5 minutes away reads "2 hours, 5 minutes", and something exactly 24 hours away reads only "0 minutes". Players read these labels to decide what to do before it expires, so they need to be right. Each label should give the full number of whole hours remaining, including days, followed by the minutes, in the same wording as today.

Each expiry label is built the same way. The code parses the entry's expires_at, subtracts DateTime.Now to get a TimeSpan, and then appends "N hours, " only when the span's Hours is greater than zero. After that it always appends the Minutes. The llama countdown already carries a comment admitting the flaw. There are four more copies of the same logic, one each for bundles, missions, general and storm, and each feeds a TextMeshProUGUI label next to the location name.

The cause is that TimeSpan.Hours is a component in the range -23 to 23, not a total. Whole days are held in Days, which nobody reads. So any span of a day or more wraps around. At an exact multiple of 24 hours the hours part vanishes completely, because Hours is 0 and the guard skips it.

I will switch the hours part to TotalHours. The guard becomes "at least one hour" and the value is cast to int, so it shows whole hours rather than a fractional double. The cast truncates toward zero, which matches the old component behaviour for spans under a day. Minutes stays as the component, and that is now correct: with days folded into the hour count, the component minutes are exactly what is left over. I considered adding a days segment, such as "1 day, 2 hours", but that changes the label's wording and layout. The request is only to stop losing information, so I will keep the format. The same five-line pattern is repeated, and ideally it would live in one place. For this fix I am correcting every copy in place so none is left behind, and I will update the llama comment to describe the new behaviour.

On the edge cases, a span under an hour still shows only minutes, as before, and exactly one hour shows "1 hours, 0 minutes", which is unchanged in spirit. If an entry has already expired, the span is negative. TotalHours is then below one, so no hours are printed, and Minutes can come out negative. That is how it behaves today and this fix does not touch it. Probably it deserves its own look.

Tests should fix the expected strings for 26h 5m ("26 hours, 5 minutes"), for exactly 24h ("24 hours, 0 minutes"), for 1h and for 59m. Because the code reads DateTime.Now directly, a test has to construct expires_at relative to now and allow for a minute boundary. Pulling the formatting onto a plain TimeSpan would make this far easier to pin down.